When a new bank file is being prepared and the user selects a row in the list of existing files, the right-hand panel loads that old file. The new file and its ticked payment orders are lost. Selecting a row in the list while a new bank file is open must leave the new file in the panel as it is.

In gridPLINAD_RowEnter, the handler loads the selected row's id through DokumentWczytaj whenever a row is selected, the right panel is not collapsed, and tabDokOgolne.Text is not "Nowy plik nadawczy". That string is how the handler tells that a new file is being edited. The new-file tab probably now carries the caption "Nowy plik bankowy", so the guard never matches, and every row enter replaces the unsaved new file. The smallest fix is to compare against "Nowy plik bankowy". I still need to check where that caption is set, so the two strings agree. Keying off the caption text is fragile. A mode flag would be sturdier, but it would mean reworking how the form tracks state, so I am keeping the existing pattern.

The test saves one file so the list has a row, adds a document with a pending order, and opens a new file. It then selects row 0 and invokes RowEnter. After that, txtidnad must still read "(nowy)", and gridBan must hold exactly one row with colBanDodaj ticked.